The Mother Brain ascent and stretching code sets its phase timers with bare numbers: 129, 33, 12, 257 and 65 updates. Nothing says what each wait means, and the same values appear elsewhere in the encounter for unrelated waits, for example 257 for the final-beam timers and 33 for a descent pause. This makes the timings hard to audit or tune, and a change to one wait can be mistaken for a change to another. Each wait should be named for what it is, and the behaviour must stay exactly the same.

The ascent starts by giving the head fresh health. It then moves through PauseForSuspense, PrepareForRising and WaitBeforePause. Each step calls PhaseTimer.LastFor with a literal and then runs the next step at once, so the timer takes its first step in that same update. The stretching sequence works the same way: it sets StretchingBringHeadUp with a 257-update timer, then StretchingFinish with 65. Behaviour is correct. The trouble is that the literals carry no meaning. The value 257 also shows up for two different final-beam waits in the finish-off phases, and 33 also shows up before the descent music. Only the context tells them apart.

I want every wait to have its own named constant in one shared Mother Brain wait-definitions class: SuspenseUpdates, BeforeRisingUpdates, BeforePauseUpdates, StretchUpdates and AfterStretchUpdates. I deliberately do not merge equal values into one constant, such as one "257" shared by the stretch and the final-beam charge. They are separate timings that only happen to match today, and tuning one must not silently move the other. The descent, attack-cooldown, laser-aim and finish-off waits get the same treatment, each under its own name. Baby Metroid gets its own definitions class, because its waits belong to a different species.

The constants must keep the exact values the literals have now, including the odd +1 counts such as 129 and 257. LastFor's counting depends on them, and the immediate-call pattern already relies on that. Comments that quote numbers, like the 65, 33, 13 and 9 descent note, should still match. A test should check that each named wait equals its current value. Better still, it should drive the ascent and check that the phase changes happen on the same update numbers as before.